The test scene builder treats the app-wide managers as if each scene load brought its own. Ads, purchases, Game Center, Firebase, Facebook and Tenjin are created fresh on every load of the game scene. So a reload inside one app run loses their state, and their copies pile up. Interstitial rules that count across games cannot be tested faithfully. Several menu popups are also only partly wired: the market's ruby bonus button and selected-car icon, the VIP terms links, and the consent dialog's text. I want the built scene to behave like the shipped app so menu, market and ads tests can drive it.

Right now the builder makes CarLoadingManager at the top of every build and relies on it to remove itself when a reloaded scene brings a second copy. Further down it makes AdsManager, PurchaseManager, GameCenterManager, FirebaseManager, FacebookManager and TenjinSDKManager as plain scene objects, next to ObjectPooler, CustomConsentDialogManager and DailyRewardsManager. Each "call CarLoadingManager.LoadScene GameScene" therefore rebuilds every one of these managers from scratch. Anything AdsManager has counted, such as the first-session rule or the gameplay interval between interstitials, is lost when the scene reloads.

In the real app these managers come from a boot scene once and then live for the whole run. The clearest way to copy that is to create them once under a single parent object, call Object.DontDestroyOnLoad on it, and pass app.transform as the parent to w.Make. CarLoadingManager goes into the same group, so I no longer depend on its self-removal. I also considered keeping per-scene creation and having each manager destroy its own duplicate. But that leaves correct behaviour up to each manager's Awake, and it still gives the scene objects that a real boot would not have. One persistent parent is simpler and matches how the app actually boots.

For the "already made" check I use Object.FindObjectOfType<AdsManager>() == null. AdsManager is one of the objects that must persist, and it is the one the ads tests watch most closely. If it exists, the whole group exists. CustomConsentDialogManager, DailyRewardsManager, ObjectPooler and SoundManager stay per scene, because they hold references into that scene's UI. One edge case still needs a look: if some path ever destroyed AdsManager alone, the check would make a second set of the others. I don't expect that, but the tests will show it.

The popup wiring is the second half. The market popup template found through MenuButtons has its own rubyBonusButton, which has to be handed to its marketHandler. Otherwise the handler has nothing to show or hide. The market car item template's selectedIcon needs an Animator, because the item probably plays an animation on it when a car is selected. The VIP popup reached through GameManager needs OpenHyperlinks on its termsText. The consent popup template needs a child text object that carries CustomConsentDialogLinkHandler. Its text holds the link ids google, facebook, mopub-privacy and mopub-partners, so tapping a link has something to resolve. I read each of these through SceneWiring.Get from the objects that already exist, so the wiring follows the templates rather than duplicating them.

Other files need the same understanding. The menu, market and ads test classes rely on Reload and Relaunch behaving differently. Relaunch should probably clear the persistent group, and the Play harness still needs checking for that.

The tests should pin down several things. After Reload there is exactly one AdsManager and one CarLoadingManager, and interstitial state carries across games in the same run. Buying, random unlock and the ruby bonus all work from the opened market. The consent dialog can be accepted and its links handled. The VIP terms text opens its links.